The string properties in the V004 DDD classes, including the project title and the supplier/person description fields in each cost table, are tagged with a text format kind whose name does not match what other form versions use for the same kind of value. Across the forms, plain text is labelled several different ways, and other kinds of value also carry differing labels. The aim is one consistent vocabulary for format kinds, so that every form class describes plain text in the same way. Each field must keep its current formatting and validation behaviour.

In this V004 file every free-text field carries a Format attribute with FormatTypeEnum.Normal and nothing else. That covers the project Title and the Description property in each table row type: researchers, internal development staff, equipment purchases, material and services, training, intellectual property, author contracts and R&D organisation contracts. None of these attributes sets MaxChars, MinChars or Required. The trailing comments mention COBOL-style widths such as x(30), but those widths are not part of the attribute, so today the format layer gets no length constraint from them.

The need is naming, not behaviour. The same kind of value, a plain string, appears under at least three names across the form classes: Normal here, Text in the V006 classes and Alfanumeric in the Ddpo V008 classes. Other kinds drift in the same way. Integer and Int both exist for numbers, TaxPayerId sits beside a property that is itself called TaxNo, and BinaryDate is used for dates that carry no time. Anyone adding a new form has to guess which synonym applies, and anything that switches on the enum has to treat the aliases as equal. I am settling on one canonical member per kind. For plain text that member is FormatTypeEnum.String, and the other forms move to Int, TaxNo and DateWithoutTime in the same pass.

I could keep Normal and map it onto String inside the formatter, or mark it obsolete. That would leave the duplication where it is and let new code keep picking the old name. Rewriting the attribute at every use site is mechanical and makes the vocabulary explicit in each class. That is why every Normal in this file becomes String and nothing else on those attributes changes. Whether the old enum members are then removed or kept for a while still needs a look at the enum definition and at any serialized settings or tooling that refer to members by name.

I am deliberately not turning the x(30) comments into MaxChars=30. Doing that would add validation these fields have never had. The comment on Title also states that the title is stored as given, may be null, and is neither trimmed nor checked. I leave the comments, the Caption attributes and the XmlElement orders untouched so that generated documents and the XML layout stay identical. The one real risk is that String and Normal might not format the same way. Before relying on the rename I need to confirm that whatever consumes FormatTypeEnum, such as the formatter, validator or document generator, gives String the same handling that Normal received. In particular it must not start enforcing a length or a required flag that was absent before.

Beyond this file, every other form class that uses the old names has to be rewritten in the same pass, or the build will fail if the old members are removed. Any switch statements or lookup tables keyed on FormatTypeEnum also need their cases merged, so that String, Int, TaxNo and DateWithoutTime each reach the path their predecessors used.

For tests, I want a reflection check across the Quataza.Classes assemblies showing that no Format attribute still uses a retired member. I also want a round-trip test on a populated V004 object: its XML output and its formatted captions and values should match the pre-rename output byte for byte. A null Title and a Description longer than 30 characters should both still pass validation unchanged.